Counting the ticks between two prices can hang forever. If stepping the price up or down stops changing it, for example at a limit, the loop never reaches the target. The count should stop once the price stops moving and return the steps actually taken. One branch of ChangePrice also seems not to return the price it computes.

The tick counter steps basePrice toward targetPrice with ChangePrice, once per tick. It loops while basePrice is still below the target, or above it when moving down. It assumes every call moves the price. If ChangePrice gives back the same value, the loop condition never changes and the method spins without end. So I compute the next price first and compare it with the current one. If they are equal, I break before the result is incremented or decremented. The returned count then matches the number of real moves, and the sign convention stays the same. I prefer this to adding an iteration cap, because a cap would give an arbitrary number. A test should use a case where ChangePrice returns its input in the needed direction. It should check that the method returns, and that normal counts such as the 10.00 to 10.07 example with 0.05 ticks still give 2.

In ChangePrice itself, the branch that builds sumPrice, and may clear it to an empty string, ends without returning. Control then probably falls through to the code after the if/else, which is not meant for this branch. I make the branch return sumPrice.Decimal() directly. I still need to check how Decimal() handles an empty string, because that value now reaches callers.